Two hazard problems need fixing. A player who steps out of a damage zone's helper area while still standing inside the zone stops taking damage, so the zone can be sidestepped. Separately, a split-screen camera that hides another player's light before rendering never turns it back on afterwards, so that light stays dark for every other camera. Damage should continue until the player actually leaves the zone, and hidden lights should be restored after each render.

In NoSeeLights, OnPreRender finds the lights tagged "Light" and switches off the ones this camera should not see. OnPostRender then runs FindGameObjectsWithTag again, but that search only returns active objects, so the lights just switched off are never found and stay off. Searching harder is not the answer. I will keep the array from OnPreRender in a field, initialised to an empty array so that OnPostRender does nothing if no pre-render has run, and re-enable exactly those lights. The light test should call OnPostRender after OnPreRender and check that the previously hidden light is active again.

The damage zone probably treats leaving its helper collider as leaving the zone itself. That would clear the player's entry even though they are still inside. I still need to look at that hazard code. The test should move the player from the helper at z 7.5 to z 6 and then z 5, still inside the zone, and expect 5 more damage over half a second, taking health to 10. It should then expect no further damage once the player is at z 12, and enteredPlayers should be empty. Because health now ends 5 lower, the later lava expectation moves from 8 to 3.